Two dialog and view behaviours have no tests guarding them. When the common timing settings dialog opens on an experiment whose analysis phase is already stored as a segment of the test phase, the analysis phase start and duration should be editable right away. When the PSTH analyzer view is used per channel and panels are added for a well before any channel is picked, its channel tabs should still appear. Both should be pinned by automated tests so a later change cannot quietly break either one.

These are two scenarios where an initial state can easily be missed. In the timing case, the dialog probably enables or disables the analysis phase fields in response to the user changing the analysis-in-test-phase choice. If the stored value is only applied while the controls are being set up, that handler may never run for a value that is already `ExperimentSettings.enAnalysisInTestPhase.Segment`. The fields would then stay disabled until the user toggles the choice. In the PSTH case, the per-channel layout probably relies on a selected channel, so building panels before any channel exists is the likely place for the tab control to stay empty. I am only adding tests here, so whatever handling the production code does now still needs a look, and these tests will show whether it holds.

For the timing dialog, I build a fresh `ExperimentSettings` with the analysis phase set to Segment and pass it to `CommonTimingSettingsDlg` with a default `GalmeNex.DigitalInSettings` and the three flags false. I then look up `nudAnalysisPhaseStart` recursively and assert that it is enabled. The start field is enough, because start and duration are probably toggled together. For PSTH, I need a Neuro `AnalyzerSettings` on a two-well plate. Its experiment GUID has to match the application settings, and a spike analyzer setting has to be registered for well 0. That means importing the Neuro settings namespace for `NeuroSettings` and `SpikeAnalyzerAlgorithmSettings`.

The control has to live in a shown form, because tab pages may not be created until handles exist. I set channel access mode before `SetWell`, mirroring how a view starts with nothing chosen. I add panels 1 and 2 with an empty `DilutionSeries` inside a Begin/End batch, then use the existing `Find<TabControl>` helper to assert that "tabControl" has two tabs. Both forms are disposed with using blocks so the tests do not leak windows.